BabelRevivePanel fails to build. Its two message-box callbacks compare the result against a message-box enum member that no longer matches how UIMsgBox reports results, and the file also imports namespaces it doesn't need. The revive and recharge confirmations should compile and respond to the Yes button again.

Right now EnsureRevive and EnsureRecharge in BabelRevivePanel check result.ResultID against UIMsgBox.ButtonType.YES. Other callers across the project compare against several different names: ButtonType, Button.OK, Result.ID.OK, ButtonClicked.OK, ResultValue.YES and Result.ResultType.Yes. So the message box's result identifier has been referenced inconsistently, and these names don't agree with the one type UIMsgBox actually exposes. The callers should all use UIMsgBox.ResultID.YES. I'm not adding a compatibility alias for the old name, because that would just keep the spread of spellings alive.

The behaviour stays the same. On Yes, revive resets BabelState to BABEL_NORMAL and hides the revive panel, and recharge opens the "Recharge" UI block. Any other result still does nothing. The Assets.Core.User and Assets.Core.AssetLoader usings look unused here, probably because those namespaces no longer resolve, so I'm dropping them. The same fixes are needed in BabelUIView, CrystalShopView, SceneLoading, RelationshipManager, TattooBagView, ResourceMgr and the other Babel views. The project compiling is the main check. A quick manual test should confirm that pressing Yes revives or opens recharge, and that No leaves the state untouched.